In the chiller plant dialog, the heat-pump overlay always carries a data set, even when it is closed, so "no overlay open" cannot be told apart from "overlay open with empty data". The overlay should count as open exactly when its data is present and closed otherwise. Recooling, coupling and sorption should stay readable before loading.

Today `_wpGaben` in `KaeltemaschineAnlageDialog` starts as `WaermepumpeAnlagegaben.Leer`, like the recooler, coupling and sorption inputs, so the render code can read it before anything loads. That gives a closed heat-pump overlay a placeholder value. Whether the overlay is open is then probably tracked somewhere else, which lets that state and the data drift apart. I make the field nullable instead, so null means no overlay is open and a set value means it is open. That state then lives in one place. I leave the other three inputs on their Leer values, because the dialog reads them directly and they have no open or closed state. I rewrite the summary comment in German to say this.

With the field nullable, every reader has to check for null. The overlay markup should probably render only when the field is set. Opening has to assign the field, and closing or saving has to set it back to null. Any separate open flag, if one exists, needs to go. A bUnit test should check four things: the overlay is absent when the dialog first renders, it appears with the given data once opened, it disappears after closing, and reopening shows fresh data rather than stale values.